Running the scheduled Zalnomex sync a second time, with nothing changed in Zalnomex, still gives hubs and other objects a new version. The role and group lookups are emptied and then filled again with the same users and groups, and this is reported as a change, so the object is saved anyway. Each sync therefore adds pointless versions and version comments to every synced object. The lookup updates should report a change only when the object's lookups really end up holding different objects than its saved version, so a sync with nothing new leaves versions alone.

Today ClearLookups empties each given multi-select lookup property that has a value and returns true if it emptied any. AddUsersToRoleLookups, RemoveUsersFromRoleLookups and AddGroupsToLookups each gather a changed flag from AddToLookups or RemoveFromLookups, one user or group at a time. The callers probably combine these results to decide whether to save. The trouble is the pattern "clear, then refill". Clearing a populated property always reports a change, and refilling it reports additions. So even when the refilled values match the old ones exactly, the net result reads as changed, and the object is saved with a new version on every sync.

A per-step flag cannot see the net effect. Clearing and re-adding the same user is two changes that cancel out, and the flags only add up. I could snapshot the properties in memory before clearing and compare afterwards, but that needs cooperation from every caller that clears. The simpler, sturdier reference is the saved version itself. currentObject.ObjVer still points at the stored version while the in-memory properties are being edited, so I can load it through ObjectOperations.GetObjectVersionAndProperties and compare. I'll add a DiffersFromSaved helper for this.

The comparison looks at the set of lookup item IDs per property. A null property value and a NULL typed value both count as empty. The items are sorted, so order does not matter, and then compared with SequenceEqual. Null property identifiers are skipped, as ClearLookups already does.

A role's users can land in different properties, since each user's own matching rule picks the property. So the comparison has to span GetRoleProperty for every rule in HubUserConfiguration.CreateOrUpdateRules, not just the properties that were touched. A user removed from one rule's property would otherwise go unnoticed. For groups, HubGroupConfiguration can be null, so I fall back to an empty rule list. That means there is nothing to compare and the method returns false.

With the add and remove methods reporting the net difference, ClearLookups must stop claiming a change. Otherwise the caller's OR would still be true. It keeps clearing, but returns false, and the doc comment says why: the additions that follow tell whether anything changed. The per-item results of AddToLookups and RemoveFromLookups are no longer needed there.

One trap is a caller that only clears and never follows with an add for the same role. That would now report no change even if values were dropped. I should check each ClearLookups call site to be sure it is always followed by the matching add call. The other place to look is the hub update path, where the save now comes before the version comment is added. The test should sync, then sync again with no changes in Zalnomex, and assert that the hub's version number stays the same. It should also check that a genuine change still reaches the vault, such as a member added to a group in Zalnomex showing up in the group's lookup.